The UI test helper that opens the main window always starts on an empty user folder. That means there is no way to run tests against existing cars. Tests for editing cars and managing car info need to begin with some cars already in the database, given simply as "model,KmFactor,year" text.

Today `Start` in the `UI` test module creates a fresh temp folder named "eft-" plus a GUID. It makes that folder the current directory, points `Forms.Form1.RootUserFolder` at it, shows Form1 and pumps messages. The folder is always empty, so any test that needs a car first has to add one through the UI. That is slow and mixes the setup with what the test is really about. New tests such as editing a car's KmFactor cell or adding info to the Golf 1998 row want a car present from the start.

I'll give `Start` a ParamArray of car strings. Existing callers that pass nothing keep today's behaviour, because the db.xml is written only when `cars.Length > 0`. The file has to exist before Form1 is shown, since the form probably loads the database on show. The writing goes into a `WriteCars` helper. It probably needs to sit next to `CarsInFile`, and its db.xml format still needs checking against what the app reads. Tests should confirm that a seeded car comes back through `CarsInFile` with the trailing "no,no" fields.